The map/globe view requests repaints through several differently named methods. This file uses Redraw, other parts use Render or Invalidate, and they all take the same eRenderLoopFlags. That makes it hard to see where the render loop is triggered and whether every caller goes through the same path. I want all repaint requests in the world map code to go through one render-loop entry point. The flag combinations each caller passes today must stay exactly as they are, so that mesh rebuilds, layer changes, shape changes and visible-tile updates behave as before.

In this file, every place that needs a repaint calls Redraw with some eRenderLoopFlags value. When whats is QmvChanged it passes LayerDirty together with CaliOrShapeChanged. On MeshChanged it first invokes dhv, then calls CreateGlobeMesh, then passes Render. Any other change passes LayerDirty. Elsewhere in the file there are calls with LayerDirty after vn9 and CreateGlobeMesh, UpdateVisibleTiles when XnQ(pyramidLayer) is non-zero, and Resize, CreateGlobe and CaliOrShapeChanged after the world shape is set. Other files do the same job through Render or Invalidate. With three names for one idea, it is unclear whether they really do the same thing.

I'm routing all of these to the single method v1PJ, which takes the same flags. I'm not wrapping the old names, because that would keep the duplicates alive. DrawManager becoming partial probably lets that class take part in the same shared code; I should confirm how it is wired. Redraw, Render and Invalidate may still have other callers or overrides, so I need to search the whole project before removing or redirecting them. I also need to confirm that v1PJ merges flags the way Redraw did, and that it is safe to call from the threads these handlers run on.

The order of steps must not change. dhv still fires before CreateGlobeMesh, and the repaint request comes after the mesh is rebuilt. Lva(Yvm()) still runs after the repaint request. A test should check that each path, meaning QmvChanged, MeshChanged, the default branch, the shape change and the pyramid-layer path, hands v1PJ exactly the flags listed above.